Searching by RAM size goes wrong on input that is not a whole number, such as "3.5". Instead of rejecting it cleanly, the text is handed straight to StrToInt. Non-numeric input should get the same "only digits" error the other forms give, and the catalogue grid should stay unchanged.

In the RAM search handler, an empty maskedTextBox1 does nothing. Any other text goes directly to PABCSystem.StrToInt, and the result lands in k before the loop over Unit5.n records. Text like "3.5" never becomes a clean integer there, so the user does not get a proper message. I'll use int.TryParse instead. On failure it shows "Неверная форма записи ОЗУ. Она должна включать только цифры!" with the Hand icon and returns before index and the search loop are touched. The empty-box check stays as it is. I'd rather do this than add a character-by-character letter check like the ones in Unit3 and Unit6. Those checks let punctuation and spaces through, and TryParse catches everything.

The same StrToInt reads exist in the add form, the edit form (Unit3) and the developer/year search (Unit6), so they get the same treatment. The comments that promise StrToInt behaviour also need rewording. The test should enter "3.5" after a no-match search and check that only the RAM-format message appears and the grid rows stay the same. A year like "20 19" should get the same check.